When a project file is loaded, the key/value entries stored in a node's Properties element are silently dropped, so this object's property table comes back empty after a save and reload. Those custom properties need to be read back into the property table and survive a reload.

Right now the XML load for this object reads UseSpecificVersion through ProjectFileReader.GetBoolean and then walks the soft-dependency nodes. It never looks at the Properties/Property children. Anything written there with key and value attributes is lost on load, and PropertyTable keeps whatever it held before. I want to read those pairs with ProjectFileReader.GetStringDictionary, using the existing XmlNodeNameProperties, XmlNodeNameProperty, XmlNodeNameKeyAttribute and XmlNodeNameValueAttribute names. I place this next to the other property reads, before the soft-dependency loop.

I assign each entry by indexer instead of calling Add. A key that PropertyTable already holds, or that repeats, then overwrites the old value and does not throw midway through the load. I don't clear the table first, so entries set before the load and missing from the file stay. If Properties is absent, the loop probably just yields nothing. A test should load a node carrying a couple of Property entries and check that both keys come back with the right values in PropertyTable. It should also load a node with no Properties element and check that nothing breaks.